The rule test for road distance repeats the same add-distance-and-assert steps for each threshold, 850 and then 900, with the numbers typed out by hand. The test should keep checking the same behaviour, but in a form that is easier to read and easier to extend.

Right now the test calls road.AddDist(849) and checks that DistanceCovered is 849. It then adds 2 and checks that the value resets to 0. It does the same with 899 and 2. The two blocks are the same except for the threshold, and the literals 849 and 899 hide the fact that each stands for one below a limit of 850 or 900. If another limit gets added, someone has to copy the block again and work out the off-by-one by hand.

I'll loop over the thresholds 850 and 900. Each pass adds threshold - 1, steps one frame, asserts DistanceCovered equals threshold - 1, then adds 2, steps a frame and asserts 0. The order and values stay the same as before, so the test still pins down that distance builds up just under each threshold and resets once it is crossed. The rest of the test, from the placement loop on, doesn't change.